The test class in DiscountParking.Tests is called JobTests, but it exercises the main form's behaviour: config.xml, timer_Start, the login window, and the button and menu handlers. Its name should say which class it tests, so test runners and readers can tell where a failing test belongs.

Right now the class is named JobTests. Its static constructor starts RemoteDiscountServer.Program on port 19001 with ParkingData.xml. Its instance constructor reloads RemoteParking from the same file before each test. The summary comment says these tests drive the program the way it opens: config, timer_Start, login window, and button and menu handlers. Those all belong to the main form, so "Job" is misleading. I'm renaming the class to frmMainTests, after the form it covers. That keeps the naming convention of production class plus "Tests", instead of picking some other descriptive word.

Both constructors have to be renamed with the class, because in C# they must match the class name. The static and per-test setup stay exactly as they are, and so do the test bodies. Probably nothing else refers to JobTests by name, but any test-runner filters or playlists that use it still need a check. The file name may also need to match. No new test is needed: the existing tests should run and pass as before under the new class name.